The diagnosis form's caption setup assigns some label texts more than once. The localization label is set twice to the same value, and the type and addendum labels seem to be set redundantly too. This should be tidied so each caption is set in one place, without changing what users see.

The method that fills the diagnosis form's captions from `SR` sets `_LabelBetroffeneKoerperseite.Text` to `SR.Localization + ":"` early on, then does it again a few lines later with the same value. The first assignment does nothing and makes the block harder to maintain, since an edit to one copy may miss the other. I'll drop the early block, which also holds `_LabelTyp` (`SR.Type`) and `_LabelSicherheit` (`SR.Addendum`). I'm keeping the later assignment so it stays grouped with the long-term and end-date captions.

Before removing the type and addendum lines, I need to confirm the method still assigns those two labels elsewhere. I think it probably does, but if it doesn't they would lose their captions, and I would have to move the assignments rather than delete them. No other file needs to change. A test or quick check should confirm that after initialization the type, addendum and localization labels still show their `SR` text with a trailing colon.